The device command table names its byte sequences only by number (Sequence09, Sequence24 and so on), so nobody reading a call like the serial-number query can tell which command is sent without looking it up. The response handlers also repeat the same two-byte prefixes as literal arrays. Each command should have a name that says what it does, so the code is readable and a mismatch between a command and its reply handler is harder to introduce.

Today StartReportingAsync writes Sequence09, StopReportingAsync writes Sequence10, and the serial-number and pen-status methods clear their cached value and then write Sequence24 and Sequence25. Elsewhere the firmware, touch, tube-stream and upgrade code uses other numbered entries. The numbers say nothing about purpose. I'm renaming each entry after the command it carries (StartReporting, StopReporting, SerialNumberQuery, PenStatusQuery, TouchOn, Restart and so on) rather than keeping the numbers with comments beside them, because comments drift and the numbered names would still mean nothing at each call site.

This is a rename only, so every reference has to move together, including the firmware and burn-page buffers that copy the first two bytes. The handler registrations that now take ByteTable entries instead of literals like { 6, 0x23 } need the most care. They are only correct if each entry actually begins with the matching reply prefix, and if a table entry longer than two bytes still matches the same way as before. That still needs a look at how HIDDeviceAsyncReadHandler compares prefixes. A test should check that each renamed entry holds the same bytes as the numbered entry it replaces, and that each handler still fires for its reply.